The subscriber code has noisy spots that analyzer checks can flag. One is a fully qualified type name in the ShouldStartSynchronization signature of the subscribe bootstrapper. Others are redundant casts, pointless temporaries and unused usings. The codebase should build cleanly and read consistently, with no change in behavior.

In this file, ShouldStartSynchronization takes its options parameter typed with the full path Pim.B2B.Subscriber.Features.Subscribe.Models.PimSynchronizationOptions. The file already imports sibling namespaces under Features.Subscribe, but not the Models one. The fix is to add a using for Jalnotec.Pim.B2B.Subscriber.Features.Subscribe.Models and shorten the parameter type to PimSynchronizationOptions?. The nullable annotation and the body stay as they are. An alias would be more indirection than a plain import warrants. I still need to check whether another type named PimSynchronizationOptions is visible from the existing usings, because that would make the short name ambiguous.

The same cleanup goes into other files. It removes an unused Enums using, shortens System.Reflection.PropertyInfo, drops the (decimal) and (Guid?) casts, inlines temporaries and removes a needless default! initializer. None of it should change behavior, so the existing tests passing and the build showing no new warnings is enough.